When a query filters uses by hydraulic line, it returns no uses or the wrong ones. The cause is that `uso.id_punto_hidrante` points to a hydrant–plot relation, not to a hydrant. Filtering by line should list exactly the uses whose hydrant hangs from the chosen line, so line-based reports and selections are correct.

Today, when the branch that filters by line runs, it adds `punto_hidrante`, `secundario_toma`, `secundario_linea` and `linea_hidraulica` to the FROM list. It then joins `punto_hidrante.id = uso.id_punto_hidrante`. Elsewhere in the project, the hydrant queries join `uso.id_punto_hidrante` to `rel_hidrante_parcela.idhidranteparcela` and reach the hydrant through `rel_hidrante_parcela.idpuntohidrante`. So the stored value is a relation id, and comparing it directly to a hydrant id matches unrelated hydrants or none at all.

My fix adds `rel_hidrante_parcela` to the FROM list and routes the join through it. The rest of the chain from hydrant to intake to line stays as it is. I prefer fixing the join to changing what `uso` stores, because other code probably already relies on the relation id. One thing still needs a look: whether the earlier part of `sql_from2` already contains `rel_hidrante_parcela`, which would make the table appear twice.

A test should build a hydrant whose relation id differs from its hydrant id. It should then check that filtering by its line returns exactly that hydrant's uses.